The edit helpers in the Derived namespace are cluttered with casts that do nothing, because the values already have the target type. This noise makes the code harder to read and review. The casts should go, with behaviour left exactly as it is.

In the grootboek-detail helper, `FactuurEditHelper` is cast to `IFactuurEditHelper` twice: once to read `Instelling.KostenplaatsRequired`, and once to reach `EditObject`. The cast would only be needed if the property's declared type lacked those members. If `FactuurEditHelper` is already typed as that interface, or something that exposes it, the cast is redundant. I'll confirm that by checking the property's declaration. The `(FactuurVM)` cast on `EditObject` stays, because `EditObject` is probably typed more generally.

The same cleanup belongs in the related helpers. There, `AddNew()` results are cast with `as` even though the list probably already returns the typed item. A decimal is cast to decimal. A `BoekjaarId` is cast to int. `factuur.Datum` is cast to `DateTime`. Each of these needs a check that the source type really matches. Removing a cast from a nullable, for example, would change compile behaviour or semantics. The existing tests should pass unchanged, and a clean build confirms nothing relied on the casts.